The test fixture's level definitions carry no reel-column background prefab. As a result, when a machine is entered under test, the row of blank columns that should stand behind each reel is never built. This part of the machine view needs coverage: entering Starburst should lay out one column per reel, spaced at the reel grid's width.

The fixture builds one LevelDefinition per SlotMachine.MachineType and sets the name, machine type, unlock level, special symbol colours and the progressive jackpot flag. It never sets reelColumnBGPrefab, so the ReelColumnsBG layout under MachineFeatures has nothing to instantiate. I'll create one shared "ReelColumnBG" GameObject with a UISprite and assign it to every level. It stays a separate object rather than a child of LevelManager_Slots, since in the game it is its own prefab.

There is a catch. LevelManager keeps its level list in the private static field cachedLevels, filled on the first start of the test run. The column object belongs to that first world and is gone in later tests. So the test uses reflection to clear cachedLevels before booting a fresh Session, and clears it again at the end so later tests don't pick up this world's column. I'd rather do this than change LevelManager's caching just for tests.

The test should check three things. The column count equals SlotsEngine.Instance.machine.numberOfReels. The first child is named "ReelColumnBG(Clone)0", which pins the clone-plus-index naming. The UIGrid cellWidth matches ReelsManager.Instance.GetReelsGridWidth(). Errors() should also stay empty.